The repository still sorts its projects into numbered folders such as "011_part", and the updater tests depend on that layout. Both the test comments and the path used to find the built NewRegOcx.exe refer to those numbers. We are moving the projects under src/ with readable names. The tests must keep finding the installer and stop mentioning the old numbers.

The test that prepares a temporary RegOcx folder copies NewRegOcx.exe from Raiz/011_part/src/bin/<configuracao>/net48. It takes the configuration name from the parent of AppContext.BaseDirectory. Once the project lives under src/NewRegOcx, the built exe lands in src/NewRegOcx/bin/<configuracao>/net48 and the File.Copy fails. I am only changing the folder segments before bin. The configuration lookup, the net48 target and the fake files written into the regocx subfolder beside the exe all stay as they are. The class summary also names the programs by the old numbers 001 and 011, so I will drop those numbers and keep the rest of the description.

The folder move itself happens elsewhere. Project references, the solution file and probably wherever atualizador.exe is located for the dotnet run still need a check against the new layout. This test must keep showing that NewRegOcx.exe runs under mono with the stubs/ regsvr32 replacement on the PATH. If the path were wrong the copy would throw, so a run of the test confirms the build output really sits at the new location.